The run-through mission test covers vote, jump, hole and distance missions, but it never exercises a mission that depends on what the player is wearing. "Run wearing a hat!" only makes sense when the player starts a run with a hat equipped, and nothing checks that such a mission shows the right text on the goals panel, stays pending while it is not in the active set, and completes with its popup as soon as a run begins with the hat on. The test should cover that path as part of a normal run and set payout.

J18 loads a game scene with two mission sets. The first set (collect 3 votes, one jump, one hole) completes during the first run, gets paid through the goals panel, and the second set then appears. The second run finishes that set as well. The second set currently holds run 20 miles in one game, collect 3 votes in one game, and fall in one hole. Those are all counters that advance during play. None of them depends on the player's equipment, so the accessory mission type has no coverage here.

I am replacing the collect-votes-in-one-game slot with a PurchaseAccessory mission, given as (MissionTypes.PurchaseAccessory, 0, 0). Its goal text is "Run wearing a hat!". I am giving up that slot because vote collection is already covered by the first set, and keeping the set at three missions leaves the rest of the flow unchanged: the 300 payout, the 400 label and the icon check on icon1. Before loading, I equip hat 3 through SaveData.EquipItem. That puts the hat on for both runs without any store interaction partway through the test.

The important edge case is timing. The hat is already on during the first run, but the mission belongs to the second set, so it must not fire or pop up then. The first run's popups and payout should stay exactly as they are. After Back on the goals panel, the list has to read "Run 20 miles in one game!", "Run wearing a hat!", "Fall in 1 holes! 1 left!" and the 400-vote label. When Play starts the second run, the hat mission should complete straight away, so its popup should come before the 20-mile and hole popups. The test pins that order. I also want to confirm that the equipped hat doesn't interfere with the Back and Replay path through EndGameMenu.Activate, which the end-menu tests cover separately.